In the error handling for a failed web request, the local variable that holds the text of the error response body is named `streamReader`. The comment even has to warn that it is really a string, not a reader. Rename it so the name says what it holds, and so readers stop confusing it with the actual `StreamReader`.

When the aggregate exception wraps a `WebException`, the handler reads the response body into a string variable called `streamReader`. It starts as `string.Empty`, gets the `ReadToEnd()` result inside a `using` block whose reader is named `readStream`, and is reset to empty on `NotSupportedException`. It is then passed to `JsonConvert.DeserializeObject<MilarenExceptionObject>`. The names are backwards: the real reader is `readStream` and the string is `streamReader`. That is why the comment opens with "In spite of its name". Renaming the string to `errorBody` fixes the confusion at its source. The comment then loses its apology and simply says what the variable holds.

This is a pure rename of a local. I update the declaration, both assignments and the deserialize call, and behaviour stays the same. I could also rename `readStream`, but it is correctly a reader and its scope is tiny, so I leave it. No other code refers to a method local, so nothing else needs to change. Existing tests of the error-mapping path should keep passing unchanged, and no new test is needed.